On the forgotten-password screen, the app moves to the "email sent" screen even when the email was never sent. A failed request or an exception from the service is silently ignored. The user is told to check their inbox for a message that may not exist, and has no prompt to retry. The screen should go to the success screen only after the service confirms the email went out. Otherwise it should stay put and show the app's unexpected-error banner. The screen's title, instructions, email label, placeholder and button text should come from the localisation dictionary, like the other screens now being moved over.

Right now TrySendEmail validates `_forgottenPasswordFrom` and then starts a `Task.Run` with a synchronous lambda. Inside it, it calls `_accountService.SendForgottenPasswordEmailAsync(...)` without awaiting it and goes straight to `RunOnUiThread` to start `ForgottenPasswordSuccessActivity`. The returned task is dropped, which causes two problems. Its boolean result is never checked, so a failed send looks the same as a successful one. Any exception it raises surfaces on the discarded task and never reaches the surrounding try's handler. The `DallaVik.Business.Exceptions` import is probably a leftover of that handling; nothing in the part I am editing needs it, so I will drop it and confirm the file still builds.

The fix is to make the lambda async and await the call. If the result is false, I call `ShowUnexpectedErrorBanner()` and return before navigating. Once awaited, thrown exceptions also land in the existing catch. I could instead block with `.Result`, or move the call out of `Task.Run` into an async handler like the one the register screen wraps with `RunIfNotBusy`. Awaiting inside the existing `Task.Run` is the smallest change that keeps the current threading shape. The register screen already follows a similar pattern: it shows a banner and stops the button's busy state on failure.

There is one edge case. The banner call now runs on a background thread, so I need to check whether `ShowUnexpectedErrorBanner` marshals to the UI thread itself or has to be wrapped in `RunOnUiThread`. I also need to check whether anything set the button busy before the send, so it can be reset on the failure path.

Along with this, the screen gets a `SetupUI` override, matching the register and success screens. It sets the title, subtitle and label from `Dictionary` and sets the hint on `et_forgottenpassword_email`, whose `EditorAction` it wires to `OnEditorAction`. It wraps the input and its error view in a `TextInputAndError`, and texts the `StateButton`. It then builds the form with `HideBanner`, hooks `TrySendEmail`, and binds nav back. That needs the InputModels and CustomViews namespaces. The layout has to provide those view ids and a `StateButton` with id `btn_forgottenpassword`, which still needs a look. Tests should cover three cases: the service returns false, which shows the banner and does not navigate; it returns true, which navigates; and it throws, which is handled by the catch and does not navigate.